The firmware update check always requests the store index from a fixed, built-in server address. We need that server to be configurable in the application configuration, so that a mirror or local store can be used, for example in tests. The current address should remain the default.

Right now the update check builds its request from the constant ServerURL plus ServerIndexPath and passes that to m_httpClient.GetAsync with OnResponse as the callback. Nothing can redirect it. Because of that, an automated test cannot aim the check at a local store instance bound to 127.0.0.1 on some port, and a site with its own mirror cannot use it either. I want the base URL to come from the app configuration and keep ServerURL as the fallback, so that existing installs behave the same as before.

I'll add a constant for the config path and read it at the point where the check starts, using Config.GetValue with AppConfig and the default. I won't cache the value at construction, because reading it each time picks up a value that a test sets just before it calls the check. ServerIndexPath is still appended, so the configured value should probably be a base with no trailing slash. The test should run a local store that holds a newer firmware, set this key, and assert that the list dialog appears and the download happens.